Picking the nearest colour in the colour combo fails for ordinary inputs. When a listed colour has a smaller channel than the requested one, the lookup errors out instead of choosing. For example, (250, 0, 0) with Black in the list should simply select Red.

In ucColorCombo, the nearest-colour search walks every SolidBrush in Items. It converts each colour to a Structures.RGBQuad and sums the absolute channel differences against the input's RGBQuad. The subtractions are done directly on the quad fields, which are probably Byte. In VB, Byte minus Byte stays Byte, so the difference goes negative whenever the listed channel is smaller than the input's. That most likely throws an overflow exception before Math.Abs ever sees it. With (250, 0, 0), Black's red channel does this.

The fix is to widen the left operand with CInt. Integer minus Byte then widens to Integer, and Math.Abs gets a real signed value. Ordering the operands so the larger comes first would also work, but it adds a branch for each channel. The Reserved/alpha channel needs the same treatment. A test should list Black, Red and other colours, pass (250, 0, 0), and check that Red is chosen without an exception. It should also check an input above and below each channel.